On the source code pages, the dialog for associating a file or revision with an artifact needs a list of the artifact types a user can choose from, with localized names. Today the page base class only supplies branch handling, so nothing gives the dialog the types it should offer. Users need to pick requirements, test cases, incidents, releases, test runs, tasks or test sets.

The base page class currently handles the branch menu, setting mnuBranches.Text to the selected branch name and returning its BranchKey, but it offers nothing for the association dialog. I will add a protected helper that returns a SortedList<int, string>. Each entry maps the integer value of a DataModel.Artifact.ArtifactTypeEnum member to its name from Resources.Fields. The list covers Requirement, TestCase, Incident, Release, TestRun, Task and TestSet. Putting the helper in the base class lets both the file page and the revision page share it, so I don't build the same list twice. Because the list is sorted, its order follows the enum's integer values, not the order the items are added. The names come from resources, so they are localized.

A test should check that the list holds exactly those seven types, that each key equals its enum value, and that each value is the matching resource string. The dialog probably binds to this list by key. Duplicate links now throw EntityConstraintViolationException, so the page probably needs to catch that and show a message; that code still needs a look.